Showing the context menu for an object type is done in two ways. The Framework tree view has its own loop over the registered menus, and the item views call a helper in the item module. The ItemExplorerHost list also reaches into that module just to open a menu. The wanted outcome is one shared place, next to the context menu registry, that every explorer view can use.

Right now ItemModule.ShowContextMenu walks ContextManager.GetContextMenus(objectType), shows the first menu at the given control and point, and returns. If there is no menu, it does nothing. The Framework tree view copies that loop inline with a break. The item grid, tree list, file-association list and the ItemExplorerHost list all call the ItemModule helper. The helper only uses the context manager, so it belongs on the context manager as an instance method. I'd rather put it there than have Framework depend on the item module.

I'll move the method into the context manager with the same first-menu-only behaviour and the same silent no-op when nothing is registered. I'll switch every caller to CommonApp.Instance.ContextManager.ShowContextMenu and add using Connectivity.Common where it is missing. I'll also drop the System.Drawing and System.Windows.Forms usings from ItemModule, which probably no longer need them. A test should check that only the first registered menu opens, at the passed location, and that a type with no menus does nothing.